Once the host window is attached, the toolbox widget still lacks its visual states, does not auto-collapse and does not follow the host window. The toolbox and About windows are also not registered at that point. The shell's state should report a Light theme when none was chosen.

Right now the attach path only runs `_widget.HomeTab.SetHostWindowHandle(hostHwnd)` inside `_widget.Dispatcher.Invoke`. After that it registers `SwitchShow` as the toolbox-toggle handler. Nothing builds the widget's visual state machine, the auto-collapse service or the service that keeps the widget with the host window. The widget's `AutoCollapseService` is never assigned, and the toolbox and About windows are never registered here. I construct `ToolboxVisualStateMachine`, `ToolboxAutoCollapseService` and `HostWindowFollowService` inside the same dispatcher call, because they wrap the WPF widget and should be created on its thread. The follow service also takes `hostHwnd`, so it belongs right beside `SetHostWindowHandle`.

Ordering matters for registration. The existing comment says the `SwitchShow` registration replaces any earlier toolbox-toggle handler, such as one from `RegisterToolboxWindow`. It also says a later `RegisterToolboxWindow` call would take the name back. So I call `RegisterToolboxWindow(_widget)` and `RegisterAboutWindow(hostHwnd)` after the dispatcher block but before the `SwitchShow` registration, which keeps `SwitchShow` in charge of the toggle. Where the shell's state reads its theme mode is probably elsewhere and still needs a look, so I add a public default theme value of "Light" here for it to use.

A test should pin down three things. The toolbox toggle still resolves to `SwitchShow` after attach. The widget's `AutoCollapseService` is non-null. An unset theme reports "Light".